Closing the app's web views currently ends every Edge WebView2 process on the machine, and every crash handler process with the matching name. Other programs that use the same web runtime lose their windows or content. Only the web runtime processes this app started, and the ones those started in turn, should be ended. Other programs' processes must keep running. Separately, web views inside a Shell, a page's content or a content view are not always disposed when the app tears down its web views. They should be found and disposed wherever they sit in the tree.

Today `KillWebView2Processes` calls `Process.GetProcessesByName("msedgewebview2")` and then `GetProcessesByName("crashpad_handler")`, and kills every match. The name is shared by every application that hosts WebView2, so this cleanup also hits other programs. The process name cannot tell ours apart from theirs. Ancestry can. I plan to query WMI's `Win32_Process` for every `ProcessId` and `ParentProcessId` pair once. Starting from `Environment.ProcessId`, I keep adding children until the set stops growing, which gives the whole descendant tree and not just direct children. That matters because WebView2 spawns renderer, GPU and crashpad processes beneath its browser process. I then remove our own id and filter both name lists by the set.

If WMI throws, or is not available, the set ends up empty and nothing is killed. I prefer doing nothing over falling back to killing by name, which is the behaviour I am trying to stop. A child whose parent has already exited drops out of the tree, so it is left alone. That is acceptable. `System.Management` is a new dependency, and the project's package references probably need a look. A test should start a process named `msedgewebview2` that this app did not spawn, call `KillWebView2Processes`, and check that the process is still running. Where WMI is absent, the empty-set path covers that case too.

In `DisposeWebViewsInElement`, the existing branches walk layouts and a `NavigationPage`'s `NavigationStack`. As far as I can tell, a Shell, its items, a `ContentPage` or a `ContentView` never get their children visited. The cheapest general fix is to recurse through `IVisualTreeElement.GetVisualChildren()` for any element that is not an `ILayoutController` or a `NavigationPage`. Those two are excluded because they are probably handled by the earlier branches already, and visiting them again would dispose the same web views twice.